StringIsDate accepts an 8-digit date without separators (GGMMAAAA, for example "12032024") only if the current culture happens to parse it. That means the result changes from machine to machine. Compact day-month-year input should be accepted the same way under every culture, while other formats keep using the current culture.

Today StringIsDate strips the placeholder, counts the characters, and in the 8-character branch calls DateOnly.TryParse with the current culture. The comment in the code already says the 8-character form means GGMMAAAA. Culture-based parsing gives no such guarantee for a bare digit string, so whether "12032024" works depends on the thread culture. Under en-US it probably fails, or could be read another way. The fix is to try an exact parse first, with the "ddMMyyyy" pattern and InvariantCulture. If that fails, fall back to the existing TryParse, so an 8-character string with separators, such as "1/3/2024", still behaves as it does now.

I could make this branch exact-only, but that might reject inputs that pass today. I also leave the 10-character branch alone. The doc comment should say the 8-digit form is fixed. A test should switch CurrentCulture to en-US and check that "12032024" gives 12 March 2024. It should also check that a string with placeholders, like "12/03/20__", is still handled.